The moving-average helpers in CMathematics are harder to read than they should be. The average-type parameter is called mType in every CalculateMA overload, while its sibling parameter is nField. The field-based overload builds a list it immediately throws away. The sum routine casts a value to float that is already a float. The weighted-average loop keeps its products in a list with an unclear name. I want this code tidied so it reads consistently and says what it does, with the averages it returns staying exactly as they are today.

The CalculateMA overloads all take the averaging kind as a MA_TYPE parameter named mType. The two overloads that also take a SOURCE_FIELD name that parameter nField, so each of those signatures mixes two naming styles for what are both enum selectors. The typed List<float> overload switches on the parameter and returns an empty list for any value outside its three cases. The ArrayList overloads copy a slice Start..End first and then call the typed overload over indexes 0..Count-1 of the copy. None of that logic needs to move. The goal is to make the parameter read as nType everywhere, matching nField, and to pass it through unchanged in each forwarding call.

In the ArrayList/SOURCE_FIELD overload, list is set to a fresh empty List<float> and then overwritten on the next line by the result of CConverter.ArrayListToList. The first allocation does nothing, so I am folding it into a single declaration assigned from the converter. The result is still passed to the typed overload with 0 and list.Count - 1, and still converted back with ListToArrayList, so callers see the same ArrayList.

In the summing loop, the test casts Values[i] to float before comparing it to Single.MinValue. The next line adds Values[i] to a double without any cast, and the weighted loop compares Values[j] to Single.MinValue directly. So the element type is probably already float and the cast is only noise. I will drop it and let the build confirm the comparison still compiles without it. If Values turns out to be a different type, the compiler will say so, and the cast would have to stay. The skip-on-MinValue rule and the double accumulator stay the same.

In the weighted average, TempMayfers holds each value multiplied by its weight from Koefs, indexed by j - i + Level - 1. The name does not say what it holds. I am renaming it to arWeightedValues so the division SumOfArray(arWeightedValues) / SumOfArray(TempKoefs) reads as the weighted mean it is. I am leaving TempKoefs alone to keep the change small. Its Clear call at the end of each window has to be renamed along with the Add and the division. Missing values still add neither a product nor a weight, and a missing value at position i still yields Single.MinValue.

The one risk outside this file is that renaming a public static parameter breaks any caller using a named argument such as mType:. Positional callers are unaffected. Before finishing, I need to search the project for that named argument and update any hits. Everything else is local renaming, and the compiler will catch any use I miss inside the file.

Since behaviour should not change, a test should compare outputs for fixed inputs. For each MA_TYPE over a short series with a Single.MinValue gap, the values should match what the code produces now. The SOURCE_FIELD overload should match the typed overload run on the extracted field. The Start/End slicing overload should be checked with a nonzero Start to confirm the copy is still indexed from zero. A value outside the switch cases should still return an empty list.